Table data sent over the wire is read back differently depending on the machine's culture. Under a comma-decimal culture such as de-DE, a decimal cell arriving as "12.5" is misread, and typed numeric cells round-trip through culture-specific text. Decimal, float and datetime values should serialize and parse the same on every machine, whatever the current thread culture.

The type mappings in TableColumn convert values to and from their wire strings. Today the decimal and float mappings use plain ToString() and Parse(), and the datetime mapping formats with "yyyy-MM-ddTHH:mm:ss" but parses with DateTime.Parse(o). All of these pick up the current thread culture. Under de-DE a decimal is written as "12,5", and "12.5" is parsed as something else or rejected. The wire format has to be fixed and independent of culture, so every one of these calls should take CultureInfo.InvariantCulture. The datetime format string already fixes the layout, but the time separator and parsing can still depend on the culture, so I pass the invariant culture there too instead of leaving it out.

The mappings are not the whole problem. Where rows are turned back into a DataTable, the cell is converted to a string with row.Cell[i].ToString() before ConvertFromWire runs. A cell that already holds a boxed 12.5m becomes "12,5" under de-DE before any invariant parsing happens. That call becomes Convert.ToString(cell, CultureInfo.InvariantCulture). A test sets the thread culture to de-DE, builds a decimal column with one string cell "12.5" and one boxed 12.5m cell, converts the TableData to a DataTable, and checks that both rows give 12.5m. It restores the original culture afterwards.